When the reverse expander lookup is given a generic Expander, it only returns ConventionalExpander and VegaTranslator as compatible coordinators. ZenneNo is left out, even though it can also coordinate a generic expander. Callers that list or validate coordinators for a generic expander therefore miss ZenneNo. The lookup should include it, after the existing two.

GetCompatibleCoordinatorIdentifiers switches on the expander's network subtype. For the generic Expander it adds NetworkDevice_ConventionalExpander and then NetworkDevice_VegaTranslator. Unknown, ConventionalExpander and ZenneNo fall through with the default case and add nothing. The forward lookup this method reverses probably already maps ZenneNo to the generic Expander, so the two directions disagree. That should be checked against the forward table. The fix is to append NetworkDevice_ZenneNo to the Expander branch after VegaTranslator, so callers that rely on the current order still see the first two entries unchanged.

I also want to drop ZenneNo from the empty group of case labels. I'm not sure it is an expander subtype at all; if it names the coordinator, keeping it there is misleading. Either way it still reaches default and still yields nothing, so removing the label does not change behaviour. The summary comment needs to say three coordinators, in the new order.

A test should pin the exact ordered sequence for the generic Expander: ConventionalExpander, VegaTranslator, ZenneNo. It should also check that Unknown, ConventionalExpander, ZenneNo and a non-network identifier still give an empty list.